When the tutorial loads, its squad does not each get their own weapon. Both m16 troopers, char07 and char03, end up pointing at the same m16 in the inventory, and the second m16 goes unused. Every trooper may also be handed an older item of that kind that was already in the inventory. Each of the four tutorial troopers should hold the exact weapon added for them, with no two sharing one.

In the tutorial setup, the code adds two m16s, an m60 and an m110 to the inventory. It then assigns each trooper's WeaponInventoryId by looking up inventoryModel.GetByKey(key)[0]. That lookup always returns the first entry of that key. So char07 and char03 both receive the same m16 id, and the second m16 is orphaned. If the inventory already holds an item with that key, for example one left behind by data loaded during start-up, every trooper gets that old item instead of the new one. This matters because the start sequence after LoadTutorial currently releases and carries on, so the user data download can still land in the same models.

The fix is to stop looking weapons up by key. I will keep the id that inventoryModel.Add returns for each weapon and assign those ids to char07, char03, char04 and char05 directly. Indexing GetByKey("m16")[1] would be fragile for the same reason the current lookup is. This relies on Add returning the new entry's id, which I need to confirm. Separately, the step that dispatches LoadTutorial should end the start sequence rather than continue it, so nothing races the tutorial's setup. A test should load the tutorial on a fresh device. It should check that the four troopers' weapons resolve to m16, m16, m60 and m110, and that all four ids are distinct.